Friends are only fetched by asking the server for the player's friends who play the game, and this happens whether or not a partner login exists. Friends should come from the partner login and be synced with the server, which answers with who plays and is online. Other screens, such as the level's friend scores, also need to look up one friend's details by uid.

Today LoadFriends always posts a GetFriendsRequest and passes the decoded friends, or null, to UpdateFriends. It never checks whether the player is authorized with a partner. Friends really belong to the partner's social graph, so without a partner login there should be no friends at all. With one, the partner's list has to reach the server so it can say who plays and who is online. No partner SDK runs here, so the game's own test friends stand in as the partner's list. LoadFriends should therefore do nothing unless IsFriendsSupported holds, and otherwise hand off to FriendsTest.SyncTestFriends, which probably updates the friends from the server's answer. The old GetFriendsRequest path goes away rather than being kept as a fallback, because keeping it would fill the list for players with no partner login.

The new friend-scores panel needs a friend's name and photo by uid, so I am adding GetFriend, a Find over the friends list. It returns null for a uid not in the list, and callers should expect that. Tests should pin down three things. A partner login sends integration/syncFriends with the friend's uid, and the friend count becomes 1. With no partner login, nothing is synced and no AskLifeButton appears. Asking for lives sends the gift request to the chosen friend.